The store, theme, sign-in and combo-kill tables are really read as ordered lists, yet each still exposes a keyed lookup and the raw live map. That invites callers to fetch rows by key, which does not fit how these tables are used, and hands out a mutable static dictionary. Keyed access should go away for these four tables, leaving list access, and theme data should be reached through the item manager. The existing service tests must keep checking the same values.

Right now StoreTemplate, ThemeTemplate, SigninTemplate and CombKillTemplate each carry a Dic() that serializes and returns msData directly, and a Tem(params object[]) that joins the keys with ":" and returns null on a miss. For these tables that keyed surface is probably wrong: their rows are positional (sign-in days, combo steps), or belong behind the item manager (themes), so I want to drop both methods from these four classes only. I keep msData, sCSV and Lis() as they are, and leave the other templates alone, since the tests still use Tem on CarTemplate, LevelInfoTemplate, AITemplate and others. Any other caller of Tem or Dic on these four classes still needs a look, because such calls stop compiling once the methods are gone.

The service tests have to move off the removed calls and still pin the same data. For the store row I look it up with Lis().Find by key "CAR_2" and check that Slot is -1. For themes I go through ItemManager.Instance.ThemesInfo[1] and expect 4 entries in LevelsList, where "T02" was used before. For combo kills I take Lis()[1] and expect soundKey "9022", and for sign-in Lis()[6] with RewardCount 50. Those indexes assume the list keeps CSV order, and the test now relies on that. The assertion that StoreTemplate.Tem("nope") is null cannot stay, because that method no longer exists, so I drop it.